The WebDAV multistatus parser tracks its position with a state field, but it mixes bare numbers with a named state, so it is hard to tell which number means "inside a response" or "inside a propstat". I want these states referred to by name, with parsing behaving exactly as before.

Today the start-element handler sets parseState to 2 when it sees DAV:response while in state 1, and to 3 when it sees DAV:propstat. It then dispatches on case 3 to handle DAV:status. The end-element handler has case 2, which falls back to 1, and case 3, which already assigns StateResponse instead of a number. So the same state shows up as both 2 and StateResponse. Anyone reading the switch has to work out by hand that they mean the same thing. I am replacing the 2 and 3 literals with StateResponse and a matching propstat constant, in both the assignments and the case labels.

Case labels need compile-time constants, so the propstat name has to be a const int equal to 3. StateResponse has to stay 2, or the switch arms will stop lining up. States 0 and 1 remain literals for now. Naming them is a reasonable follow-up, but I am keeping this change narrow. I still need to check whether anything outside this class compares parseState to numbers. A test should parse a multistatus body with several responses, each holding several propstats, in both listing and non-listing mode. It should confirm that hrefs, statuses and property ranges come out unchanged.